Most of the backup dialogs in the helper do nothing when called. Asking to delete a backup task reports success straight away, with no confirmation and no files removed. The restore, task manage, source preview, system restore in PE, backup log, guide, guide image and verify entries open nothing. So buttons across the backup pages look broken. Each of these calls should show something useful. Deleting should ask first and delete the task's backup files, or one backup's files, only on a yes. Verify should let the user pick an image and open it.

Every backup entry point in this part of the helper is an empty stub. ShowBackupTaskDeleteTipDialog returns true without asking anything, so callers think the user confirmed and the files were deleted, when nothing happened. ShowBackupRestoreImpartDialog, ShowBackupTaskManageDialog, ShowFilesBackupSourcePreviewDialog, ShowSystemBackupRestorePEDialog, ShowBackupLogManagerDialog, ShowBackupGuideDialog, ShowBackupGuideBigImageDialog and ShowBackupVerifyDialog all have empty bodies. The view models now route work through them. BackupVerifys calls ShowBackupVerifyDialog, and the error paths use DialogHelper.ShowDialog. While these stay empty, the backup pages do nothing when clicked.

Where the project already has a dialog for the job, I reuse it. BackupRestoreImpartDialog gets the invoke type and parameter with a fresh BackupRestoreImpartVM. BackupLogManagerDialog gets a BackupLogManagerVM for the log. The task manage view is that same log dialog with its BackupTask set from BackupTaskManager.Instance.GetBackupTaskDataIsID, since a task's backups are managed from its log. BackupRestoreGuideDialog covers the guide. For the source preview and the enlarged guide image there is no dedicated dialog, and a small XAML window for each seems more than the job needs. So I build a plain Window in code: a ListBox bound to the task's FileBackUp_PipeMsg_SendInfo.Source_paths, and an Image at natural size with the step number and detail as the title. The PE restore notice goes through the shared ShowDialog, naming the backup file and the source and target disk names.

The delete path matters most. It now asks through ShowDialog with OK and Cancel and a warning icon. On cancel it returns false and touches nothing. On OK it calls BackupTaskManager.Instance.DeleteBackupFile with the guid and the issuccess_guid flag, so the same call covers a whole task or a single successful backup. Then it returns true. I want the confirmation to come before the deletion, not after. I also leave deciding which files go to the manager rather than walking folders here.

For verify I use an OpenFileDialog filtered to vhd, vhdx and iso, with an all-files fallback. The chosen file is opened through the shell with UseShellExecute, so Windows mounts the image itself. Process.Start can return null for a shell-handled file, so the dispose is null-conditional. The isNotBackGray and isSpecial parameters have no effect yet. Callers passing them should still get the plain dialog.

Some edge cases. An unknown guid makes GetBackupTaskDataIsID probably return null. The preview chain is null-conditional, so it shows an empty list instead of throwing. The task manage dialog then gets a null BackupTask, and I still need to check that BackupLogManagerVM tolerates that. content_text defaults to null in the delete dialog, so callers that omit it get an empty prompt. The PE dialog dereferences all three arguments and assumes callers pass them non-null. BackupLogManagerVM now reads BackupTaskManager.Instance.BackupTasks, so the log lists reflect the tasks when the dialog opens. Entries added later show the next time it opens.

A test should pin down that cancelling the delete prompt returns false and calls no deletion. Confirming should call DeleteBackupFile exactly once with the given guid and flag, then return true. The preview should not throw for an unknown guid. Verify should do nothing when the file dialog is cancelled.